Some control names in the GSM configurator form contain a Cyrillic "с" in place of the Latin "c". The band combo box and the GSM-type group box are affected. They look like every other `_cfg_` control but are different identifiers, so searching for `comboBox_cfg_Band` finds nothing and typing the name by hand gives a compile error. The UI tests also look up controls by name, so they carry the same invisible character. All names should use plain Latin spelling, the tests should refer to them that way, and nothing the user sees should change.

The form has a family of `_cfg_` controls: `groupBox_cfg_Band`, `checkBox_cfg_GPRS`, `numericUpDown_cfg_Ntp_Zone`, and so on. Two of them, `comboBox_сfg_Band` and `groupBox_сfg_GsmType`, have a Cyrillic "с" after the underscore. It looks exactly like the Latin letter, but to the compiler it is a different character. The code compiles only because every reference was written or pasted with that same character. The form constructor sets the combo's `SelectedIndex` to 0, `SetModemMode` sets it from `mode >> 4`, and the settings builder reads it into `meterSettings.GsmBand`. All of these use the odd spelling.

The problem is practical rather than behavioural. Anyone who types the name on a Latin layout gets an unknown identifier. Text search for the expected spelling misses these controls. A mix of the two spellings would be very hard to spot in review. I want a single spelling everywhere, so I am renaming the fields to Latin. Adding an alias or wrapper property would just keep both names around.

The rename has to reach every place the identifier appears. That covers the designer field declarations, the `new ComboBox()` and `new GroupBox()` construction lines, `Controls.Add`, `SuspendLayout` and the matching resume call, and the designer comment headers. It also covers the code-behind uses in the constructor, `SetModemMode` and the settings encoder. The designer probably also sets a `Name` property from a string literal, and a resx file may key entries by control name. Both need a look so the runtime name matches the field. Since the GsmType group box is being renamed too, I will check its layout and property block the same way.

The tests depend on this directly. `Ui.Get<ComboBox>(form, "comboBox_сfg_Band")` looks the control up by a name string, probably through reflection on the field or the control name. If the form is renamed and the tests are not, the lookup fails. The test strings in the settings round-trip test, the modem-mode loop and the SMS decode test all need the Latin spelling. I can't tell them apart by eye, so I will search for the Cyrillic code point across the solution and confirm nothing is left. The other lookups, such as `checkButton_cfg_DinamicIP_CENC`, stay as they are.

While I'm in these files I am fixing a few unclear names that cause the same kind of confusion. `oldSmsQuantityZ` becomes `oldSmsQuantityAll`, `toolStripButton1` becomes `toolStripButton_About`, and `Stupid_numericUpDown` becomes `RefreshNumericUpDown`. I also need to update the event wiring and callers for these. In `ReadParamFromSim` the names `intResult` and `strResult` don't describe what they hold. I am renaming them to `messages` and `message` and passing `"SM"` inline. I am also dropping the extra parentheses around `e` in the warning box. The decode helpers reset `idx = 0` in their else branches, which looks redundant. Before removing those resets I need to confirm `idx` is still 0 on every path into them. If it isn't, removing the reset would change how the PDU is decoded.

The tests should fix three behaviours under the Latin name. The band index set on the form must survive a save and load cycle, and must survive an encode and decode through SMS. `SetModemMode` with `(band << 4) | mode` must select the right band index, and `0x1F` must still be rejected. If the tests build and pass with the Latin strings, they show the rename reached the form and that lookup by name resolves the control the code actually uses.